Four notification-building methods in the business layer each look up the recipient with getUservoByUserid and store the result in a local named `tent`. The name says nothing about the value's role. The object is the user who will receive the notice, and it fills `tousername`. Anyone maintaining these methods has to work that out each time. The four blocks should be renamed so the recipient is obviously the recipient, behaviour should stay exactly the same, and the four copies should read alike.

In each of the four methods, the code creates a Notify and a UservoDAO, then fetches a Uservo for the given userid into `tent`. It clears fromusername and fromuserid, sets touserid to userid, and copies the username into tousername only when `tent` is non-null. Otherwise it falls back to the else branch. One copy has a comment saying that branch uses the userid as the display name. The logic is fine. The trouble is that `tent` is an unclear name, and it sits right beside fields named to-something. A reader can't easily tell whether it is the sender, the recipient, or something else.

I'm renaming it to `toUser` so it pairs with `touserid` and `tousername`. I'm doing only the rename, not pulling the four near-identical blocks into a shared helper. That refactor may be worth doing, but it would mix a structural change into a naming fix. It would also mean checking that the else branches and the code after each block really match, and I haven't confirmed that for all four. I'm keeping the names the same across all four methods so any later consolidation is a mechanical step.

Since this is a local rename, nothing outside the methods should depend on it. I still need to check that no other `toUser` is already in scope in any of these methods, and search the rest of the project for other `tent` locals that might deserve the same treatment. An existing test that builds a notice for a known user and for an unknown userid should pass unchanged. Both outcomes are worth pinning down: tousername equals the stored username when the user exists, and it takes the else-branch value when the lookup returns null.